The registration, email-confirmation and forgotten-password screens are still built with an older set of layout helpers and a separate window-panel flow. They no longer match the current main window, where names like Text and Muted are now brushes, not builder methods. The forgotten-password flow also sends users on to a new-password step that this part of the code never builds, and users have to retype their email even though they just entered it on the login form. The account screens should look and behave like the rest of the window, and password recovery should work end to end.

Right now ShowRegister, VerifyRegistration and ShowForgotPassword all start with Panel, which takes a window title and an array of header elements. They build the header from Mark, Label and Text, add inputs through Field, which takes a placeholder, a password flag and an optional styled PasswordBox, and finish with Show(focus). The login screen and the settings sheets work differently. They build their cards from T, Box, Btn and the brush fields Text, Muted, Mint and Card2. Text and Muted are brushes there, so the old method calls clash with those names. The account screens can't stay on their own vocabulary while the window they belong to has moved on.

My plan is to let each screen build a plain StackPanel card from its header elements, add its rows, and hand the card to ShowAuthCard along with the control that should get focus. That keeps the existing pattern: header, inputs, error line, submit button, then Show with a focus target. It's a closer fit than rewriting every screen around Overlay, which the settings page uses. Overlay is a sheet on top of the home view, and these are full replacement screens. Headings come from a small wrapper over T that sets alignment, wrapping and margin. The small caps line is the same wrapper with a bold-or-regular weight. Text fields go through AuthTextField. Password fields need a twin of it: a muted label plus a transparent PasswordBox framed by Box on Card2. This replaces the resource-styled "Box" PasswordBox.

Submit buttons become Btn with Mint and a null handler. Click and Return are still wired to the same async delegate, so validation order, disabling the button and writing exceptions into the inline error block all stay as they are. The "already have an account" row becomes a single UiPolish.Link that calls Login(""). The confirmation screen loses the variant mark it passed to Mark and uses the same brand image as the others. That looks acceptable but is a small visual change.

ShowForgotPassword becomes ForgotPassword(string prefilled) and puts the typed email into its field. Every caller, probably the login screen's "forgot password" link, has to be updated to pass its email text. The doc comment already says ResetPassword receives the trimmed email, so I'm adding that screen. It shows the address the code went to and has a code field and two password fields. BindPasswordReset does the checking, the api.ResetPassword call and the return to Login, and the screen offers a link back to login. Focus starts on the code field. I still need to check that BindPasswordReset handles the Return key and the error and button states the same way the other screens do.

One behaviour to watch: ShowRegister used to copy settings.ReferralCode into the referral field. AuthTextField's plain two-argument form starts empty, so unless I pass the code as the initial value, that prefill is lost. I'll check whether the three-argument form should be used there. The confirmation code check stays a trimmed-length check, and the forgot screen still checks only for emptiness.

Tests should cover these points. Registration still reports only the first failing rule, so "abc"/"abd" gives the ten-character message. The forgot screen opens with the login email filled in. A successful forgot request opens the new-password screen with the email in its subtitle and focus on the code box. The back links land on Login with an empty notice. The referral field's starting value should also be tested, whichever way that is decided.